In the Car class, SetDirection and its switch cases name the Direction type with an explicit global:: qualifier. This clutters the code and reads oddly next to the rest of the class. It should use the plain Direction name while steering behaves exactly as it does now.

SetDirection takes a global::Direction and switches over global::Direction.Left, Right and Straight. Each case calls SetWheelsTurnAngle with 180f minus WheelAngle, 180f plus WheelAngle, or 180f, and there is a default branch as well. The global:: prefix does no work unless another type called Direction is in scope inside Car. I still need to confirm that nothing like a nested Direction type, a Direction member or an imported namespace exposing a Direction would make the short name resolve differently or become ambiguous. If it is clear, I drop the qualifier in the parameter type and in all three case labels.

The goal is readability only. I leave the angle arithmetic, the comment about 180 being straight ahead, and the default branch as they are. Because the method signature stays the same type, callers should need no change. The change is right if the project still compiles, and a simple check that Left, Right and Straight still produce the same wheel angles would confirm nothing shifted.